When Grasshopper runs under a locale that uses a decimal comma, such as German, the pause routine writes its extrude and return moves with commas. An example is "G1 X0,5". The controller cannot read these moves. The G-code must always use decimal points, whatever the system culture is.

ProgramStop builds two move lines from the pause vector, one to the extrude position and one back to zero. It formats both with string.Format and no format provider, so the doubles take the thread's current culture. On a de-DE machine a component of 0.5 comes out as "0,5", and that breaks the program. I pass CultureInfo.InvariantCulture to both calls and add the using. I could switch the whole thread culture or build the numbers by hand, but that is broader or messier. Fixing it at each format call keeps the output deterministic with no side effects. Integer formatting is unaffected, and negative values still print with a plain minus under invariant culture.

The same problem is probably in the print writers' point lines and in the pump-speed ToString calls in the headers, so those get the same treatment. A test should set the thread culture to de-DE, run the pause with a vector of 0.5 along X and assert "G1 X0.5 Y0 Z0 ". It should also check a fractional coordinate and a fractional pump rate in the writer output, then restore the original culture.